The PL/SQL statement description macro recognises files, SQL statements and the four statement kinds (select, insert, update, delete) through small per-type helper classes. The rest of the code, including the parser that tags each statement with its display icon, uses the shared `VEItemType` and `VEDisplayIconType` enumerations. Those enumerations are being given one consistent set of names across the product. This macro should identify items by exactly the values the parser writes, so that its operation filter (C/R/U/D) and its Select/Insert/Update/Delete options keep matching the right statements. The visible results should stay the same.

Today the macro branches on whether the analysed item is a file by comparing `veitem.Type` with `VEFileComponentType.VeItemType`. For a file, it takes the direct components whose type equals `VGSPStatementType.VeItemType` and drops them from the component list. It then walks each remaining component with `GetAllChildren` to collect nested statements. For any other item it calls `GetAllChildren` once with the statement type. After dropping duplicates by hierarchy id, it narrows the list by `DisplayIcon`. The `Operation` switch keeps only one kind for "C", "R", "U" or "D", and the `Select`/`Insert`/`Update`/`Delete` flags do the same filtering in both the `ShowTableReferences` branch and the plain branch. Every one of these comparisons goes through a helper class's `VeItemType` or `VeIconType` member rather than an enum value.

The issue is that there are two sources of truth. The parser helper decides a statement's icon in `GetDisplayIconType` and stores it as a `DisplayIcon` attribute. That icon is now one of `PL_SQL_Select`, `PL_SQL_Insert`, `PL_SQL_Update`, `PL_SQL_Delete`, or `PL_SQL` as the default. If a helper constant here ever points at a differently named or stale value, a filter such as `RemoveAll(X => X.DisplayIcon == ...)` quietly matches nothing. The user then sees statements they asked to hide, with no error at all. The helper names are also awkward; `VGSPUpdatetType` is misspelt, which makes the code harder to search.

I will compare directly against `VEItemType.PL_File`, `VEItemType.PL_SQL` and the four `VEDisplayIconType.PL_SQL_*` members. The alternative the code suggests is to keep the helper classes and just repoint their members. That would keep the extra indirection and the typo, while every other part of the code is moving to plain enum members. Referring to the enum directly means the macro and the parser share one set of identifiers. The compiler will then catch any future rename.

Some edge cases need care. Statements the parser labels with the default `PL_SQL` icon are not targeted by any of the four removals, so they should keep surviving every filter as before. The mapping of letters to kinds stays as it is: "C" keeps inserts, "R" keeps selects, "U" keeps updates, "D" keeps deletes. The fallback that restores the unfiltered list when an operation filter empties it does not depend on these identifiers. The main risk is value equality. I still need to confirm that the old helper members resolve to the same underlying values as `PL_File`, `PL_SQL` and the new icon members. If one did not, items stored in existing repositories could start or stop matching.

Beyond this file, other macros and helpers probably still use the same helper classes. I need to search the project for `VeItemType` and `VeIconType` usages and move them over in the same pass. The enum renames also touch T-SQL blocks, clustered indexes, PowerBuilder item types and attribute names elsewhere. Everything has to build together, so I will check that no call site is left on an old member name.

A test should pin down several cases. A file item must return both its direct statements and nested statements exactly once each. A non-file item must go through the children search. Each operation letter must leave only its own kind plus default-icon statements. Each flag turned off must remove only its kind, in both the table-references branch and the plain branch. A fixture built from parser output would also confirm that the icons the parser stores are the ones the macro filters on.